Three test classes (video, link and debugger) each start the simulated board the same way: socat with a pty link, running SimBoard.exe under mono from the same relative path. The copies have already drifted. I want one place to launch the board and wait for its pty, so a path or command change is made only once.

Today VideoTests, LinkTests and DebuggerTests each build the SimBoard.exe path from extd.appdir and start socat with a pty link to "mono" on that exe. They then call Program.waitfor until the pty file exists, with a 5000 ms limit. The copies differ. LinkTests sets RedirectStandardError and nothing reads it, so it is probably just drift. Only VideoTests asserts on the waitfor result. I'll add a shared function on Program, next to waitfor, that takes the pty path, starts the process, waits, and returns the Process, so each test can keep it in its board field for the Kill in teardown.

waitfor is called for its side effect only, which means callers check for the pty themselves. So VideoTests asserts File.Exists(pty) after the call. Dropping the stderr redirect matters: a redirected stream that is never drained could fill up and block. I want the tests to still get the pty, connect, and have the board killed in teardown.